Several private fields in the gameplay, level-selection and main-menu scripts have misspelled or cryptic names. The async scene-load handles are called `_asyno` in the gameplay controller and `asyn` in level selection. The flag that lets Escape open the pause panel is `_pasue`, and the menu's quit-dialog toggle is `sowQuit`. These names make the code harder to read and search, and they invite mistakes when someone edits the pause or loading logic. The wanted outcome is clear, correctly spelled names that say what each field does, with no change in behaviour.

In the gameplay controller, `_asyno` holds the AsyncOperation returned by Application.LoadLevelAsync in the restart, home and next-level handlers. Update reads its progress each frame to drive the `sld` slider. A second field, `_pasue`, gates the Escape key. It sits next to a separate `pause` field that toggles the pause panel, so the two are easy to confuse. `_pasue` is set true in Start and in resumebutton. It is cleared when the fail or complete screen comes up, so Escape cannot open the pause panel over those screens. The name reads as a typo of "pause", which hides the fact that it is a permission and not a state.

I am renaming it to `_canPause`, which says exactly what the Start comment already describes. The handle becomes `_asyncLoad`. The other names I considered either kept the ambiguity with `pause` or were longer without being clearer. For consistency across scripts, the level-selection handle `asyn` becomes `asyncLoad` with no leading underscore, matching the old name `asyn`. The menu's `sowQuit` becomes `showQuit`, since it tracks whether the quit dialog is showing.

All of these are private fields, or the default-private `bool` in the menu script. No other script or serialized inspector field can reference them, so the rename stays inside each class. Nothing public changes: `_exit`, `_levelload`, `sld` and the panels keep their names. The comment in Start that names the Escape gate also needs to use the new name, or it will point at a field that no longer exists.

The edge to watch is simply missing an occurrence. In the gameplay controller the gate appears in Start, the Escape check in Update, both end-of-level branches and resumebutton. The load handle appears in the null check and progress read in Update, and in all three load calls. In level selection there are six level buttons, each assigning the handle, plus the null check and progress read. In the menu, the toggle appears in the Escape branch, NoButtonClick and Exit. The compiler will catch any leftover reference to an old name, so a build is the primary check. I also want to grep for the old spellings afterwards in case any remain in comments.

Since behaviour must be identical, a test should check the same things as before. Escape toggles the pause panel during play. Escape does nothing once the fail or complete panel is up, and works again after resume. The loading slider advances during restart, home, next level and every level-select button. The menu's Escape still opens and closes the quit dialog, and the No and Exit buttons still set it as before.